Several UI controls each hard-code the rich text font family "Microsoft Sans Serif" and the sizes 9, 10 and 8.5. If the font or a size needs changing, every control has to be edited by hand, and they can easily drift apart. The font family and the standard sizes should be defined once and shared by all of these controls, with no visible change in appearance.

In this control, just after DbContext.CloseConnections(), four fonts are built through RichTextBoxFormatter.CreateFont with literal values. defaultFont is Microsoft Sans Serif 9 regular, messageFont is 10 regular, boldMessageFont is 10 bold and smallerFont is 8.5 regular. The same family and the same numbers appear again in another control's InitializeControl, where the locals are fixed9, fixed10, fixed10bold and fixed8_5. A third control uses them for DEF_FONT_NORMAL and DEF_FONT_HIGHLIGHTED, both at size 9. Nothing ties these copies together, so the duplication is the whole problem.

I'll add the family name and three sizes as constants on RichTextBoxFormatter: DEFAULT_FONT_NAME, FONT_SIZE_DEFAULT for 9, FONT_SIZE_BIG for 10 and FONT_SIZE_SMALL for 8.5. CreateFont already lives there, so the values belong with it. I considered a helper that returns ready-made Font objects, but that would change who creates and disposes the fonts. Keeping the CreateFont calls and swapping only the arguments keeps the change small. FONT_SIZE_SMALL has to be a float, since it holds 8.5; the sizes should probably all be float so they match CreateFont's parameter. Styles stay at each call site. All three controls need updating together. A test should check that each constant resolves to the same family and size as the old literals, so the rendering stays identical.